When adding a comparison to a chart and the data request for the new scrip fails, the chart is left stuck. Live updates stay paused and the chart-type, duration, indicator, price-style and related selectors stay disabled, so the user has to close the chart to recover. An exception in CompareChart leaves the same state. The form should go back to how it was before the attempt. Also fix three smaller issues: another routine's error path leaves updates paused, the custom message dialog is never released after it closes, and the indicator-list menu opens away from its button.

Right now CompareChart pauses runtime updates (blnRuntimeUpdate = false) and sets isCompareChart = true before it calls GetScripData. The comment there says that a failed request returns early with updates still paused and the selectors still disabled. The bare catch at the end of the method leaves things the same way. Nothing puts the form back, so the chart stops refreshing and the six combo boxes (cboChartType, cboFiveDayData, cboIn, cboIndicatorList, cboPriceStyle, cboTimeDuration) stay locked.

I'll capture isCompareChart in a local before the try, then send both failure paths through one shared restore routine. The state before the attempt decides what "restored" means. If the chart was already a compare chart, the selectors should stay disabled as they are in compare mode. If not, they come back enabled, so I set Enabled to the negation of the saved flag rather than forcing true. The routine also resets reqIndex and requestIndex to 0 and sets blnRuntimeUpdate back to true so live data resumes. On the early-return path I also put isCompareChart back before calling it. Using one helper keeps the early return and the catch from drifting apart. Resetting the request indexes to zero is a judgment call, and I should check how the rest of the class uses them.

There are three smaller fixes on the same form. A catch near the top swallows errors silently, so it should at least resume runtime updates and clear blnRemoveGapChecked, leaving the form live. The hand-built message dialog calls ShowDialog but never disposes frm, and a modal form is not disposed on close, so I'll dispose it once ShowDialog returns. For the indicator menu, PointToScreen is called on the button with its own Left and Bottom. Those are parent coordinates, so the offset is counted twice. It should take the client point (0, Height) instead. The flip-above logic for the bottom of the screen stays unchanged.

Tests should check two cases. First, when GetScripData returns false on a chart that was not already a comparison, the selectors are enabled again, isCompareChart is false and blnRuntimeUpdate is true. Second, when the chart was already a comparison, the selectors stay disabled. An exception thrown inside CompareChart should also resume updates. For the menu, check that its top-left lands at the button's bottom-left in screen coordinates.